Several enemies that wait hidden above the screen each carry their own copy of the same "start falling" routine, differing only in which fall mode they enter (for example, the particle enemy uses 40). The copies can drift apart. One shared routine should serve them all, with behaviour unchanged.

Today `Update` here turns the enemy toward the nearest player using `CheckDistanceToPlayers`. It clears `b0_IsExecutingAnEnemyMove`, makes the enemy visible, sets the falling-from-sky animation and zeroes the velocity. It always puts the enemy into mode 32. The particle enemy has a line-for-line copy that differs only in writing mode 40, and it sets the animation before the mode. That order probably does not matter, but it still needs a look. I give `Update` an optional fall-mode argument that defaults to 32. Existing callers then keep exact behaviour, and the particle controller can forward to it with 40.

An alternative is a separate overload or a per-enemy table. A single defaulted parameter is the smallest change, and it matches how the bear's fall routine is being shared with Barbon (50) and Abadede (52). Only the doc comment, the signature and the mode assignment move. A test should check that the default caller still lands in mode 32. It should check that the particle enemy lands in 40 with the same facing, the same visibility, zero velocity and the same animation as before.